The repositories mishandle entities that come from outside the context. `Update` marks the record as `Added` rather than `Changed`. `Delete` fails for a record built outside the repository, such as one from `Recht.CreateRecht`, whose row already exists in the database. Deleting such a record through a fresh repository, followed by `CommitChanges`, should remove the row. `Update` should mark records as changed. The same is wanted for the sibling repositories.

Right now `Update` attaches the entity if `_entityTable.Contains` says it is missing, then sets its `EntityState` to `Added`. That marks an existing record as new, when it should be `Changed`. `Delete` and the list overload guard `Attach` with the same `Contains` check before `DeleteOnSubmit`. `Contains` on the table probably asks the database whether a matching row exists; it does not ask whether this context tracks the object. For a detached `Recht` whose row exists, `Contains` is true, so `Attach` is skipped, and `DeleteOnSubmit` then probably rejects an entity the context has never seen. What matters before deleting is whether the context tracks this instance. `GetOriginalEntityState` returns null exactly when it does not, so I attach only in that case. That also avoids attaching twice an entity the context already knows.

The same pattern sits in the `BezGruppeRecht`, `BezBenutzerRecht`, `Pilot` and `PassengerLog` repositories, so each gets the same two edits. A test should take a fresh `RechtRepository`. It deletes a `Recht` created with `Recht.CreateRecht` using the id of the existing "Lesen" row, commits, and asserts that only "Schreiben" remains. That exercises the detached-but-existing path. The existing delete-by-filter test keeps covering entities the repository already tracks.